Closing the configurator misbehaves in three ways, especially under Mono on Linux. The settings XML file gets a name built from the wrong executable path. When the program is started with arguments, the settings file is never read, so closing may write to an unset or wrong name. The hand-back to the calling program is also inverted: it runs only when the first argument is "-", which is meant to mean "no caller". Closing should always save next to the configurator's own executable, and should return to the named caller unless "-" is given.

The settings-file name comes from the current executable's path. The code takes Process.GetCurrentProcess().MainModule.FileName and walks back to the last backslash. Under Mono the main module is probably the runtime itself, not our assembly. On Linux the separator is also '/', so the scan never finds a backslash. I'll switch to Application.ExecutablePath, which names the application's own executable, and let the scan stop at either '\\' or '/'. That is simpler than special-casing Mono and still works on Windows.

In BasicForm_FormClosing, the FileStream opens strNameXml + ".xml". When the program starts with arguments, that name is never set, because the settings file isn't read on that path. I'll compute strNameXml again with GetNameParamXml() right before writing, so the name is right whichever way the program started. The comment near the caller hand-back says that with "-" as the first argument, closing starts a program named from that argument. The test likewise starts the caller only when inArgs[0] == "-", which is backwards. I'll flip it to != and rewrite the comment to match. The arguments passed back stay in the order BasicForm_Load reads them: port, baud rate, parity letter and device number. While I'm here I'll rename the device-name array GaldeRio to EnsDevices, since the current name is unclear. Any other references to it need a look.

Tests should run under Mono on Linux. They should check three things. First, the XML file lands beside the executable under the expected name. Second, closing a session started with "-" launches nothing. Third, closing a session that names a caller launches it with the current port settings.